The Euro Glide bill of materials lists the towel bars on the fixed, extra and side panels under part numbers like "HA-18SMTBS", without the dash before the color. These numbers don't match the catalog's "HA-18SMTB-S" style, so those towel bars fail to resolve. The bars should come out under the dashed numbers.

In the hardware routine of mEuroGlidePartsCalc, the door's own part and the knob, HA-KCSM, are built as part & "-" & colorSuffix(). The three fixed, extra and side panel towel bars, HA-18SMTB, HA-24SMTB and HA-24BTBSW, append colorSuffix() straight onto the base with no dash. The result is a number such as HA-18SMTBS, while the catalog uses names like HA-18SMTB-S, the form the new site-condition test seeds. The fix is to add the missing dash to the three base strings so they follow the same pattern as their neighbors.

I am leaving colorSuffix itself alone. The other parts already add their own dash, so putting one inside colorSuffix would double theirs. The quantities, count18SM/count24SM/count24BTB plus egTbars, and the price argument stay as they are. A test should build a Euro Glide order with an 18" towel bar on the fixed panel. It should then check that the BOM carries HA-18SMTB-S and does not fall back to an unknown-part error. It is probably also worth searching for other color-suffixed parts concatenated without a dash.